In the Shell setup code, the two notification actions are held in variables called `notice` and `notice2`. The names say nothing about which window each one opens. They should say what each action does, so the startup code reads clearly and the two are not mixed up later.

Right now Shell creates two SimpleActions, "open-activity" and "open-about". It wires each OnActivate through Guarded("notification", …) to OpenWindow with the matching page, and registers both on _app. The locals are `notice` and `notice2`. A numbered name like `notice2` gives a reader nothing to go on. It would be easy to attach a handler to the wrong action or copy the wrong block when adding a third one. I'll name the locals after the action strings, `openActivity` and `openAbout`, so each variable visibly matches its action name and target window.

Behaviour stays the same: same action names, same guard label, same windows, same AddAction calls in the same order. I'm not pulling the pattern into a helper or a loop. Two actions don't justify it, and the straight-line code stays easy to scan. This is a rename with no new behaviour, so it needs no new test. A check that both actions are registered and open their windows, if one exists, should still pass.